The calculator screen controllers are hard to read and maintain because many names say nothing about what they hold or do. In this screen's controller, the handler for the copy button has a name unrelated to copying. The parsed input object and the defaults object share one cryptic local name. The concrete and steel material option groups are reached through two-letter fields. Sibling screens have the same problem, each with its own unrelated names. I want descriptive names used the same way across the screens, with no change to what any screen does, so future fixes land in the right place.

Today this controller wires `popItems[4]` to a method named `myOutProtected`. Per its doc comment, that method runs when the copy button is pressed, and it first checks `IfAllow()`. `ReadInputs` builds a `CalcParameters` in a local called `dGH`. It parses `items[2]` into `l0` and switches on `items[5].selectedIndex` to set `Kind` and the section fields. It then parses `AsPrime` and fills two option objects stored in fields `hh` (a `SecondaryOptions`, with custom `fc`/`ft`) and `hi` (an `ExtraOptions`, with custom `fy`) when the dropdown reads "自定义". `ResetToOriginalDefaults` also uses a local named `dGH`, there holding a fresh `CalcParameters` whose values are copied into the text fields. None of these names tell a reader what the thing is.

The fix is a pure rename. The copy handler becomes `CopyResult`, and its listener registration changes to match. The parsed object in `ReadInputs` becomes `input`. The instance in `ResetToOriginalDefaults` becomes `defaults`. `hh` and `hi` become `ConcreteOptions` and `SteelOptions`, since the first carries the concrete strengths and the second carries the steel yield strength. I am choosing the same names the sibling controllers adopt: `GameManager32`, `GameManager33` and `GameManager42` all move to `CopyResult`, `ConcreteOptions` and `SteelOptions`, and some also take `ReadInputs` or `SetDefaultValues`. A reader moving between screens then sees one vocabulary. I could have picked per-screen names or left the fields alone and renamed only locals, but that would leave the worst offenders, the two-letter option fields, in place.

Renaming `hh` and `hi` is not local to this file. Those are fields on `CalcParameters`, so the declaration and every other reader or writer has to move together. That probably includes the calculation code and any save/load that touches the options. I still need to search the project for remaining uses. If anything serializes those fields by name, such as reflection-based XML or JSON, the rename would change the stored format and break old saved files. That needs a look before I commit to it. The same applies to `myOutProtected`. The listener is added in code here, but I should confirm nothing refers to the method by string or through an inspector binding.

Behaviour must not move at all. The parsing order, the `isValid` flag handling, the "自定义" comparisons, the hard-coded `selectedIndex` values 3 and 2 in the reset, and the `StringDecryptor.bxi` calls all stay as they are. I am leaving the encoded arguments to those calls untouched. The reset still reads `fc`, `ft` and `fy` directly off the `CalcParameters` instance, not through the option objects. Whether that split is intended is a separate question, and I will not fold it into a rename.

Edge cases are few because no logic changes. The one risk is a partial rename that still compiles, for example if `CalcParameters` kept an old `hh` alongside a new field. Then parsing would fill one object while the calculation read the other. So I want the old field names gone from the type entirely, letting the compiler flag every stale reference.

For tests, I would pin down that pressing the copy item still invokes the same handler, gated by the same check. `ReadInputs` should produce identical values for each of the three section kinds, with and without the custom material option, and set `isValid` to false on unparsable input exactly as before. The reset should fill the same text fields with the same defaults and selections. A save-then-load round trip, including files saved before the change, would show that no persisted format shifted.